In the catalog command that disconnects a JTX database, the local variable holding the selected catalog object is named `pFolder`, but it is really the selected item, expected to be a JTX database. The misleading name makes the code harder to read and maintain. It should be renamed to reflect what it holds, with behaviour unchanged.

Both `OnClick` and the `Enabled` getter take `m_pGxCatalog.SelectedObject` into a local typed `IGxObject` and then treat it as a `GxJTXDatabase`. `OnClick` does a hard cast and calls `Disconnect`. The getter uses `as` and enables the command only when the result is non-null and connected, and the extension config is present and enabled. The variable name `pFolder` implies a folder, though the selection is expected to be a JTX database (the getter's `as` check allows for other selections), so a reader could wrongly assume folder handling. I'll rename it to `pGxObject` in both places, matching its declared type.

This is a pure rename. The cast in `OnClick` and the `as` check in the getter stay exactly as they are, so nothing changes at runtime. I'm not adding a null or type guard in `OnClick`, since that would go beyond a naming fix. No other file needs to change. There is no behaviour for a test to pin down; a build confirms both uses compile.